After a successful login, or after a stored session is restored, the server session is opened as a queued background job. The app then moves on at once. The next screen can call the server before the session token is stored. We want login and restore to finish only once the session has been opened for the new user. A failure to open the session must not fail the login.

Right now, both login paths set the user context and then set KeepUserLoggedIn: it takes the user's choice on a fresh login and is forced to true on restore. Each path then calls backgroundJobRunner.TriggerJobExecution(typeof(OpenSessionJob)) and returns straight away. Triggering only queues the job. The caller gets a successful LoginResult and moves to the next screen while the token may still be missing, so the first server call from that screen can race the job. My plan is to run the job through RunJobImmediatelyAsync and await it, in the same place after the context and stay-signed-in flag are set, so the job still runs for the new user.

Awaiting brings in a new risk: an exception from the job would now surface from the login method and turn a good login into an error. I am putting the call in a small private helper that catches the exception and logs it through this.logger. This keeps the old behaviour, where a session failure never affected the login result. The UI tests also change. They have to wait for the start screen's background logout before logging in, because that logout could otherwise remove the new user. I am adding a start-screen helper to the test infrastructure for this, and the DRM device-list test uses it too. A test should check that after login the server connection reports logged in before the DRM screen does its work.